On this skinned button control, the "Normal appearance" properties (ColorUp, the other two colours, the three transparency levels and MiddleRatio) change whatever skin is on screen at the moment, not only the normal skin. If code changes one of them while the button is hovered, held down or latched, the hover, pressed or latched look gets overwritten with normal-skin values. That breaks the visual feedback. These setters should update the stored normal skin always, but should repaint the live appearance only when the normal look is what the user currently sees.

Right now every normal-appearance setter does two writes: one to m_skinsPackage.SkinNormal and one to m_skinCurrent, then calls Invalidate. The doc comment on ColorUp says so openly: the current skin changes even if it is a hover or latched one. So m_skinCurrent is the skin being drawn, and it may be the normal skin or a hover, mouse-down or pushed skin. Writing normal values into it without checking corrupts whichever state is showing, and because it may reference the package's SkinMouseOver or SkinMouseDown object, that state's stored values could be overwritten too.

The fix is to copy into m_skinCurrent only when the normal look is on screen. I'll add a small private predicate that is true when the button is not latched (m_bIsPushded is false) and m_skinCurrent is not the same object as SkinMouseOver or SkinMouseDown. I compare by reference with object.ReferenceEquals on purpose. Value equality could match a hover skin whose colours happen to equal the normal ones, and the real question is which slot is active. The latched case has to rest on the m_bIsPushded flag. The pushed look may not be a distinct package object I can compare against, so the flag is the dependable signal.

I could instead have each setter assign m_skinCurrent to SkinNormal directly. But that would snap a hovered or latched button back to normal the moment a property changes, which is the same bug in another form. A central predicate keeps the seven setters uniform, and later setters can reuse it.

Edge cases need some thought. When the normal skin is showing, m_skinCurrent may be a copy rather than the SkinNormal object itself, which is why the setters write both. The predicate keeps both writes in that case. When the button leaves hover or latch, the code that restores the normal look probably reads from SkinNormal. That code still needs a look, to confirm the new values show up on return rather than stale ones kept in m_skinCurrent. Invalidate stays unconditional, which is harmless. The doc comment must be reworded to match the new behaviour.

A test should set the button into each state in turn: normal, mouse over, mouse down and latched. For each, it should set ColorUp and one transparency or ratio property. In the normal state, both SkinNormal and the current skin should carry the new value. In the other three, the current skin and the SkinMouseOver/SkinMouseDown objects should keep their previous values while SkinNormal updates. Returning to normal should then show the updated normal values.